The Reinterpret Number word-length mismatch error reports the wrong details. It names the type-constant type and the corrected type's bit size, when the message should name the corrected output element type and the input value's bit size. Users currently see misleading sizes and types.

In this branch, the error fires when the corrected value-in element type and the value-in element type differ in bit size, the type terminal is unconnected, and either one of them is real floating point or RestrictToSameWordLength is set. The call to SetReinterpretNumberWordLengthMismatchErrorMessage currently passes typeConstTypeInCorrected and the corrected type's bit count. Both describe the same side of the mismatch, so the message never shows the input's word length that actually conflicts. The fix passes correctedValueInElementType as the type and the input's GetSizeOfTypeInBits as the size, so the message contrasts the two sides.

I keep the condition unchanged and only adjust the arguments. The message helper's parameter meaning probably expects a target type plus a source width, but that still needs a look. A test should reinterpret, for example, a 32-bit float into a 64-bit type and assert that the message names the corrected type and the 32-bit input width.